Calls to the async log writer throughout the converter code pass the log type as bare numbers: 8 for critical failures, 1 for method tracing, 2 for debug. Someone reading a call cannot tell what level it logs at without looking up the logger. That makes review slow and makes it easy to pick the wrong value. I want every call site to show its log type by a readable name instead of a literal. Nothing that is logged, or at what level, should change.

Today every `LogOutput.LogWriteAsync` call passes the log type as an integer literal in the third argument. Here, `ConvertPDFToSearchablePDF` logs its start with 8, and so does the CSDK exception path. The capability failure path uses 8 and the capability info uses 1. The "Now rotating" debug line uses 1, and the auto-rotate exception uses 8. The same pattern appears in the other converter sources: most error paths pass 8, trace and info lines pass 1, and the "IFileIO is not registerd" exit passes 2. The number carries all the meaning, and nothing at the call site says what it is.

I'll give these values names on `LogOutput` itself, so callers write `LogOutput.TypeCritical`, `LogOutput.TypeMethodTrace` and `LogOutput.TypeDebug`. I still need to check whether `LogOutput` already defines these or similar names, and reuse them if so. They sit beside `LogOutput.Event` and read naturally at the call site. Local constants in each converter class would repeat the mapping in many places. Switching the parameter to an enum would be tidier, but it changes the `LogWriteAsync` signature and every caller at once, and that is more than this cleanup needs. Plain constants keep the parameter type as it is, so untouched callers still compile.

The replacement is strictly by value: 8 becomes `TypeCritical`, 1 becomes `TypeMethodTrace`, 2 becomes `TypeDebug`. I won't reinterpret any call. For example, the non-retry "File is not converted by CSDK" error and an `Event.Critical` line both pass 1 today, so they get `TypeMethodTrace`. Whether their level is right is a separate question, and it will be easier to see once the names are visible. The sweep has to cover every file that calls `LogWriteAsync`, including ones I haven't opened yet. I'll search for remaining numeric third arguments so none are missed.

A test should check that the three constants equal 8, 1 and 2, so log filtering and output behave exactly as before. A quick check that a representative call still produces the same log type would confirm that nothing visible changed.